The generated PDP proxy types, such as the SAML/XACML protocol enums, currently sit in the global namespace. So they can collide with other code, and the RTSS client and new helpers cannot refer to them cleanly. Please move them into the client's proxy-reference namespace, which callers must import.

This file holds svcutil-generated serialization types with XmlType attributes, for example the ItemsChoiceType9 enum with its AuthnContextClassRef and AuthnContextDeclRef members. They are all declared with no namespace. The other proxy files are being moved into IBM.Taltavel.SecurityPolicyManager.RTSS.Client.SVCProxyPDPReference, so leaving this one global would split the proxy across two namespaces. Types in the moved files that refer to these would then resolve only by accident through the global namespace.

I'll wrap the whole file in that namespace block. That means a new opening brace after the using directives and an extra closing brace at the end. I won't regenerate the proxy. The XmlType namespace URIs stay as they are, so wire serialization doesn't change. Consumers such as AuthorizationClient and the request-hashing helper need a using for the new namespace. A test should check that the client still builds and serializes requests, for instance the IsAccessAllowed and entitlement cases against a stub PDP.